The ending-screen text code in GUI_Level_Text looks up its buttons by path with GameObject.Find and then casts the result with "as GameObject". Find already returns a GameObject, so the cast does nothing. It only adds noise and makes readers wonder whether Find might hand back something else. The same redundant pattern, along with needless ToString calls on strings and unused locals, appears in several other scripts. The goal is cleaner, easier-to-read lookups that behave exactly as before, with the same buttons, the same null checks and the same on-screen text.

In OnGUI, when Game_Level_Manager.Instance.LevelFinish is set, the code looks up four button objects in turn by their hierarchy paths. These are the Next button in the win and lose groups and the Main Menu button in the two insert-code groups. Each result goes into BtnLvl3, and the code then checks BtnLvl3 for null before drawing a GUI.Button with the matching label. Every lookup currently ends in "as GameObject". GameObject.Find is already typed to return GameObject, so the "as" can never change the value. It cannot turn a valid reference into null, and it does not affect the later null checks. It is simply redundant.

I am dropping the cast at all four call sites and leaving everything else in place. That covers the paths, the reuse of the single BtnLvl3 variable, the nested if-statements and the checks on animation.isPlaying and EndingGameWinInsertCodeGrp.active. I considered tightening the layout further, for example by folding the nested ifs together or caching the lookups rather than calling Find on every OnGUI pass. I am leaving that for later because it would change structure and possibly timing, and this pass is meant to be behaviour-neutral. The stray print of EndingGameLooseInsertCodeGrp stays as well, since removing it is a separate decision.

The same cleanup goes through the sibling scripts: GUI_Menu_Text, Char_Controller and Game_Core_Manager. There it also removes ToString on values that are already strings, an unused timer lookup, and a local that was assigned but never read. It also shortens the fully qualified IEnumerator return type, which probably only compiles if System.Collections is already imported there, and I still need to check that. No real test changes are needed. It is enough to confirm that the project compiles and that each ending screen (win, lose and both insert-code views) still shows its button labels at the same moments. That includes the case where a button is absent and its label is skipped.